The doc comments on the PARA board (ParaBoard) point readers to planning-document sections and workstream labels, such as "plan.md §10" and "plan.md WS-B P2". These references go stale and mean nothing to anyone without that document, and other engine files cite issue numbers and spec codes the same way. The comments should explain the code in their own words, with the external pointers gone and the content kept.

Three doc comments on ParaBoard lean on an outside planning document. The class summary says the rules between the families (plan.md §10) live here as queries. The ProjectsForGoal summary calls itself the area-board membership of plan.md §10. The From summary gives "plan.md WS-B P2" as the source of the four-family board. Each of these sentences already makes sense without the reference, so the fix is just to drop the citation. I won't paraphrase what the section said, because I can't vouch for that from the code, and inventing a summary would add a claim nobody checks. The rest of each comment stays as it is: the title-based linking, the polymorphism over IParaNote, and "the four families".

I'm doing the same cleanup in the sibling files in this pass. Health has an issue number, the itinerary grouping cites #100 and #109, and the cost estimate records carry § markers and TT_T codes. Where a reference was the only subject of a sentence, like the "#109:" prefix on a comment, I'll adjust the wording so it still reads as a sentence. None of this touches behaviour, since only comments and XML docs change. There is nothing for a test to pin. A build that still succeeds, with doc-comment warnings unchanged, is the only check I need, plus a look for stray "§" or "plan.md" text left behind.